The STEP writer for IFC entities (IfcTendonAnchor, IfcChimney, IfcMember, IfcWallStandardCase and others) formats GlobalId through `ImportIO.ToIfcString`. Inside the `NotIfc` namespaces that short name may not reliably reach the intended top-level `ImportIO` helper. Every entity's `ToString` should always write GlobalId with that top-level helper, so exported files keep correct GUIDs and read back into the same fields.

Each entity's `ToString` builds its STEP line in attribute order, and GlobalId comes first. Today it is written as `ImportIO.ToIfcString(GlobalId)`, so which `ImportIO` it means depends on lookup from namespaces such as `NotIfc.Ifc2x3`, `NotIfc.Ifc4` or `NotIfc.Ifc4x3Add2`. I want GlobalId bound to the root `ImportIO` no matter what else is named that in the enclosing scopes. So I am qualifying it with `global::ImportIO`. I am not renaming anything or adding a using alias, because the alias would have to be repeated in every file. I am leaving the other attribute calls alone, since only the GlobalId path needs pinning.

The classes use three styles: concatenation, expression bodies and interpolated strings. In an interpolated string, a colon inside the braces starts a format clause, so `global::` would be misread there. For IfcTendonAnchor and IfcChimney I wrap the call in parentheses. The same edit has to go into every entity's `ToString` across all schema files. A test should export one entity per schema and check that the GlobalId comes out as the same quoted GUID as before and survives a parse round-trip.